Two things are wrong with object pools. Instances made ahead of time at setup are never handed out, so the first request builds a fresh copy from the prefab as it is at that moment. An item set to release itself when disabled returns to the pool twice when it is also released by hand, so two later requests can get the same object. Pre-warmed instances should be served first, and each release should return an item exactly once.

Right now the pool's creation loop only calls InstantiateInstance for each of the requested quantity. It never passes the new instance to Disable, which is probably what files it as available. Get then finds nothing ready and instantiates again, from whatever the prefab looks like by then. The fix is to wrap each new instance in Disable inside that loop. In ObjectPoolItem, OnManualRelease deactivates the GameObject and then calls Disable. When automaticRelease is set, deactivating probably triggers a release by itself already, so the explicit Disable returns the item a second time. I'll guard that call with !automaticRelease rather than remove it, because items without automatic release still depend on it.

The test should rename the prefab after CreateInstances and check that Get returns an instance whose name starts with the original name, which shows it came from setup. It should then turn on automaticRelease, activate the item, release it through ObjectPoolHandler.Release, and assert that two following Gets return different objects. That pins down the single return.